The hack-door minigame script reaches the label on each hack button through long, inconsistent chains. Most calls step from the button to its GameObject and back to its Transform, and the colour lines step through the child's GameObject before fetching the Text. One "Hacked" line for the first column already uses the short form, so the five column blocks do not even agree with each other. I want every label access written the same short way, with identical behaviour, so the five near-duplicate blocks are easier to read, compare and maintain.

Each of the five columns in HackDoorScript has a success branch and a failure branch, and both set the text of the button's first child. On success the label becomes "Hacked" and turns green, the button's Image turns green, the button becomes non-interactable, and locksRemaining goes up. On failure the label becomes "Start" after the column's coroutine is stopped, and otherwise it becomes "Stop". Most of these label writes go through hackButtons[i].gameObject.transform, and the colour writes add an extra .gameObject after GetChild(0) before calling GetComponent<Text>().

Those hops do nothing. The elements of hackButtons are Button components, since the code reads .interactable and calls GetComponent<Image>() on them directly. A Component already exposes transform. GetChild returns a Transform, and a Transform can call GetComponent itself. So going to gameObject and back resolves to the same Transform and the same Text. The column-1 "Hacked" line already skips the detour, which is why that block reads differently from its neighbours. That kind of drift is how real differences between copies get missed.

I will rewrite every access as hackButtons[i].transform.GetChild(0).GetComponent<Text>(). That covers the text writes for "Hacked", "Start" and "Stop" and the green colour writes, in all five columns. The Image colour lines and the interactable lines are already direct, so they stay as they are. The code clearly invites a larger step. The five blocks differ only in the index, the coroutine field and the canControlColumnN flag, so they could collapse into one indexed method. The Text components could also be cached once instead of looked up on every press. I am choosing not to do either here. Both change structure and lifetime assumptions, and I want this to be a purely mechanical edit that can be checked line against line. A later refactor will start from uniform blocks, which makes it easier.

I also need to check edge cases for behaviour drift. If a button reference is null or destroyed, both the old chain and the new one fail at the first member access, so the failure mode stays the same. If the first child has no Text, GetComponent returns null either way and the .text or .color assignment throws, as before. The order of calls relative to StopCoroutine, the sound plays and the locksRemaining increment is unchanged. The fifth-success check also stays where it is.

The same redundant pattern probably shows up in other gameplay scripts, for example `.gameObject.transform` on a found object or `GetComponent<Image>()` on something already typed as an Image. Those are being tidied in the same pass, and each one needs the same check that the field's declared type really makes the hop unnecessary. For this file, no other code should need to change, because nothing outside reads these labels through the removed path. A quick search for other callers is still worth doing.

A test should play every column through both outcomes. On success, the label must read "Hacked" in green, the button's Image must be green, the button must be non-interactable, and only the fifth success may fire the completion logic. On a failed stop, the label must return to "Start" and the incorrect sound must play. Otherwise the label must show "Stop". Running the same steps before and after the edit should give matching results for all five columns.